When an ExplanationBG frame has no mPanelObj assigned, the bottom-edge check that keeps littlePanel above DownAnchor reads mPanelObj's position anyway and fails on the null reference. The frame should work without mPanelObj, with its offset counted as zero as it is in the other checks. That way littlePanel is still pushed up so it does not drop below DownAnchor.

Today the bottom-edge block runs when littlePanel is set. It adds up the local y positions of BgSprite (minus height), littlePanel, Panel, DatePanel and mPanelObj, then compares the sum to DownAnchor's y. If the sum falls below DownAnchor, it moves littlePanel up by the difference. mPanelObj is dereferenced both in the condition and in the mPanelDis computation, with no null check. A frame built without that object throws before littlePanel is adjusted. According to the existing comment, here mPanelObj's y is always read.

I'll read mPanelObj's y once into a local, using 0 when it is null, and use that value in both the comparison and the distance. That keeps the two expressions in step, which separate inline null checks would not. It also leaves the behaviour with mPanelObj present unchanged. The test should set mPanelObj to null, put DownAnchor at y = -100, call Init, and assert littlePanel ends at the expected y, 50.